Editing an existing maintenance on a device crashes when that device has no maintenance entries yet and the edited maintenance's code also appears among the available maintenance types. The type list should build without error and show the edited type only once.

The loop over `maintenances` adds every code not found in `mandatoryMaintenances` to `MaintenanceTypes`, and puts it in `maintenancesTypesIndex` keyed by its label from `expertiseLabelsService`. The existing comment says why this fails. Initialize has already put the label of the edited code into the dictionary, and when that code shows up again here with no other entries on the device to filter it out, `Dictionary.Add` throws on the duplicate key. The fix is to skip `currentMaintenance.MaintenanceCode` in the same condition that already skips the mandatory codes. I prefer this to swapping `Add` for the indexer or `TryAdd`, because those would hide the duplicate in the dictionary but still add the label twice to `MaintenanceTypes`.

The comment should then state only the remaining risk: two distinct codes that share one label still throw. That is a labelling problem and beyond this case. I assume `currentMaintenance` is non-null whenever this path runs, and that needs a check. A test should edit a maintenance whose code appears in `maintenances` on a device with no entries. It should assert that no exception is thrown and that the label appears exactly once.